In the achievement model, the local that holds the parsed nested JSON from the description field has the vague name `tempData`. That makes the unpacking of the multiplier factors harder to follow. It should get a name that says what it holds. Behavior must not change.

The code trims `Description`, parses it with `JsonMapper.ToObject`, and stores the result in a local called `tempData`. If that is non-null, it reads `kNos`, `kFuel`, `kCoins`, `kBucks` and `kShields` as floats and overwrites `Description` with the inner "Description" string. The name `tempData` hides that this object is the decoded description payload. The comment above it already explains the nested-JSON idea, but the variable doesn't carry that meaning. This matters more because `achData` is read right after, so the two are easy to mix up. I'll rename it to `descriptionData`.

This is a rename of a local variable and nothing else. The null check, the field keys, the `AsFloat`/`AsString` calls and the order of assignments stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that parsing a sample description still fills the five factors and the inner description text the same way as before.